The delegate wrapper classes no longer build against the current interop layer. The wrapper for Action<int, GameObject, string, float> is one of them, and so are its siblings for other Action signatures. Each `_globalDelegate` property is typed against delegate definitions under the `MiriTec` container, but those definitions are now expected under `ICallDelegates`. The native invoke call also passes its exception slot in a way that no longer matches the invoke signature. The wrappers need to compile again and keep behaving the same, because nothing that uses these global callbacks works until they do.

Right now the GetDelegate path calls `IL2CPP.il2cpp_runtime_invoke` with the virtual method resolved from the object's native class. It passes a null argument array and hands over `zero` with `ref`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(zero)`. The static `_globalDelegate` getter reads the native static field into an IntPtr. It returns null for zero, and otherwise returns a pooled proxy from `Il2CppObjectPool.Get<...>`. In this file that proxy type is `MiriTec.del1_ret_void_param_ulong_int_ulong_System_IntPtr_float_out_System_IntPtr`, and the same type is used for the property, the local, and the generic argument.

There are two mismatches, and both are about the interop surface rather than behaviour. First, the invoke binding probably declares its exception parameter as `out`, so passing it with `ref` no longer fits. Switching to `out zero` also states the intent more clearly: the native side writes that value and never reads it. The existing initialisation of `zero` can stay but is not needed. Second, the raw delegate types this getter refers to are now reached through `ICallDelegates`, so every mention of the `MiriTec` container has to move there.

I will rename the references in place and will not add an alias or a forwarding type. The same edit has to reach every sibling wrapper, such as `Wrapper_Action_int_int_` and the ones with GameObject or string parameters, which all use the same pattern. A shim would leave two names for one thing. The delegate name itself, including the ulong handle for GameObject and IntPtr for string, stays exactly as it is. Only the containing type changes. The setter and any other accessor in each file also need a look, because a leftover `MiriTec` reference would break the build.

A test should confirm that the project compiles with no remaining `MiriTec` references. It should check that reading `_globalDelegate` gives null when the native slot is zero and gives a pooled delegate of the `ICallDelegates` type otherwise. It should also check that a native exception from GetDelegate still reaches `RaiseExceptionIfNecessary` before the result is used.